Editing the Elrivex Sensors collection and confirming with two devices sharing the same index currently throws midway. At that point the device index lookup on the system object has already been cleared and partly refilled, and the undo/redo stack condition saved before the dialog is never restored. A duplicate index should leave the existing index lookup intact, and the undo stack state must be restored whether the edit succeeds, is cancelled, or fails.

Right now the editor saves the undo stack condition and shows the collection dialog. On OK it clears sys_obj._devices_by_index and re-adds every device from coll_win.my_list, keyed by index.ToString(). A duplicate index makes Add throw an ArgumentException after the clear, so the dictionary is left holding only the devices added before the duplicate. The exception also skips the call to restoreStackCondition, so the undo manager keeps whatever the dialog pushed. I want the validation to happen before anything is changed. I also want the restore to run no matter how the method exits.

I'll build a scratch dictionary from my_list first. If a duplicate throws there, _devices_by_index has not been touched yet. Only after that passes do I clear and fill the real dictionary, and only then assign value. I'm keeping the duplicate check to a plain dictionary Add rather than a different duplicate check, so the same ArgumentException still reaches the caller. The whole populate, show and rebuild sequence goes in a try, with restoreStackCondition in the finally. I'm keeping the value assignment inside the OK branch, so a cancel returns the original list with the clones dropped, which is what the comment already says. A test should confirm two things. With a duplicate index the exception still surfaces, but _devices_by_index still holds its previous entries and the stack condition is restored. Cancel and a normal OK should behave as before.